The main form's top-level menu fields have names that no longer match the menus they hold. The field that builds the Camera menu is called cameraMenuItem2. The one that holds the recording, monitoring, broadcasting and photo commands is called toolsMenuItem2. The one that holds the Tools commands is called helpMenuItem. Anyone reading or changing the menu code has to work out which field is which menu, and it is easy to wire a command to the wrong one. The fields should be renamed so each one says what it is. The menus users see must look and behave exactly as they do now.

Right now the designer code creates six top-level items and adds them to menuStrip in this order: fileMenuItem, viewMenuItem, cameraMenuItem2, toolsMenuItem2, helpMenuItem, settingsMenuItem. Reading what each one holds, cameraMenuItem2 gets the add, refresh, remove, properties, settings and edit camera items, and its DropDownOpening is hooked to UpdateCameraMenuState. toolsMenuItem2 gets the recording, monitoring and broadcasting toggles plus takePhotoMenuItem. helpMenuItem gets toolsAddCameraMenuItem, the scheduler and toolsSettingsMenuItem. So the field names are off by one and carry stray "2" suffixes. None of them says what the menu is for.

The fix is a pure rename: cameraMenuItem2 becomes cameraMenuItem, toolsMenuItem2 becomes monitoringMenuItem, and helpMenuItem becomes toolsMenuItem. I'm naming the monitoring menu after its commands because that matches the resource key it already uses, monitoringToolStripMenuItem. I have to update every place each field appears in the initialization: the constructor call, the entry in the menuStrip AddRange, the DropDownItems AddRange, the Name assignment, the ApplyResources call and the DropDownOpening hookup. The private field declarations elsewhere need the same three renames so everything still compiles.

I'm deliberately leaving the Name strings and resource keys alone: "recordingsToolStripMenuItem", "monitoringToolStripMenuItem" and "toolsToolStripMenuItem". The camera menu's key, "recordingsToolStripMenuItem", is also misleading, and renaming keys to match is tempting. But ApplyResources looks up text, images and layout by those keys in the resource files. Changing them would mean editing every localized resource file at the same time, and a missed key would leave a menu without its caption. Keeping the keys means the visible menu is byte-for-byte the same, which is the whole point. The child items keep their odd Name values for the same reason. I'm not touching the child fields either, so this pass stays limited to the top-level menus.

The main trap is the name swap. toolsMenuItem is a new name for the old helpMenuItem, not for toolsMenuItem2. If I rename in the wrong order, or with a blind search and replace, I could end up with two fields named the same or point a reference at the wrong menu. I'll rename by symbol in the IDE, helpMenuItem first, so no reference sits in between. After that I need to check the rest of the form's code for remaining uses of cameraMenuItem2, toolsMenuItem2 or helpMenuItem, for example code that enables items or toggles their visibility. The compiler will flag leftovers, but a quick grep also covers anything reached through reflection or by string. Handlers like UpdateCameraMenuState may reference these fields too, and probably do.

Order in the menu bar must not change. The AddRange keeps the same positions, so File, View, Camera, Monitoring, Tools and Settings stay where they are. Each drop-down keeps its same children in the same order.

For verification, a UI test or manual check should confirm three things: the menu bar shows the same captions in the same order, each menu opens with the same items, and opening the Camera menu still runs UpdateCameraMenuState, so its items enable and disable as before. A simple assertion on menuStrip.Items order and on each top-level item's Name would lock in that the runtime names and resource bindings didn't move.